The byte-swapped integer helpers SwappedInt and SwappedShort share their underlying bytes across every instance. Creating a second value overwrites the first, so converting an earlier instance back to a number or to bytes gives the latest value instead of its own. Each instance needs to keep its own bytes so that several swapped values can be held and converted independently.

Both structs hold their data in a `private static byte[] bytes` field. The constructors probably write into it, and the implicit conversions to uint/ushort and to byte[] read it without looking at the operand `a`. That static field is the bug. All instances of each struct use one buffer, so the last constructor call wins. Two SwappedInt values built one after another, then read back, both give the second value. The byte[] conversion also hands out that one shared array, so a caller that keeps it sees it change later.

The fix is to make `bytes` an instance field and have the operators read `a.bytes`. The conversion logic stays the same: reverse the bytes, then call BitConverter. An inline initialiser on the field would not run for `default(SwappedInt)`, which will have null bytes, so those conversions would throw. I should check that nothing relies on default instances. I also need to check the constructor bodies, which I'm not changing, to make sure they assign the field and don't use it. A test should build two different values of each type and confirm each round-trips to its own number and byte array.